When a logo is sent to a device, the details window always tries to read the image back from a navigation sensor, even when it is showing a device with no navigation sensor. For such devices it should keep showing its own preview instead of attempting a read-back.

In the constructor, the view model subscribes `GetImageFromSensor` to the `SentLogoToDevice` event without any condition. Every instance reacts to every logo send, so a window for a device without a navigation sensor also tries to read the logo back and overwrite `ImageSource`. That probably ends in a null access on `NavigationSensor` or in a wiped preview. The simplest fix is to subscribe only when `NavigationSensor` is non-null at construction. I prefer that over adding a null check inside `GetImageFromSensor`, because a window that can never read back a logo then has no handler at all.

This relies on `NavigationSensor` already being set when the subscription runs. I still need to check where it is assigned relative to this point in the constructor, and whether it can change later. A test should publish `SentLogoToDevice` to a view model built without a navigation sensor and confirm `ImageSource` is left alone. A second test should confirm that with a sensor present, the read-back still replaces the preview.